The launcher core has several small readability and consistency problems. Local variables carry cryptic names such as `p2`, `a` and `ep`, so the launch, adapter-filter and exe-discovery code is harder to follow than it needs to be. The default server host and the game and list ports are also written out as literals in the config fields, separately from the config store. The defaults could then drift between the two places. Variable names should describe what they hold, and the config defaults should come from one authoritative place. Launch behaviour, adapter detection and the effective defaults must stay exactly as they are.

In the client launch branch, the code builds the full path to lifeafter.exe in a local that is used only once. It then starts the process into a variable called `p2`, throws `InvalidOperationException` when `Process.Start` returns null, records `clientPid`, logs it and disposes the handle. `IsVirtualAdapter` lowercases name plus vendor into `a` and checks it against `VirtualAdapterKeywords`. The root-to-exe helper computes `ep` with `Path.GetFullPath`, returns if the file is missing, and adds it when `ContainsIgnoreCase` finds no duplicate. None of this is wrong. The names just tell a reader nothing.

I am renaming rather than restructuring. I inline the exe path straight into `psi.FileName`, because it has no other use. I rename `p2` to `clientProcess`, `a` to `nameAndVendor` and `ep` to `exePath`. The null check, the exception text, the dispose, and the empty catch around `GetFullPath` all stay as they are. I am deliberately not wrapping the process in a `using` block or reworking the error handling. The goal is zero behavioural change, and a rename is easy to verify.

The config field defaults are the more meaningful part. `ServerHost`, `GamePort` (4010) and `ListPort` (8001) are literals, and the doc comment says the ports must match the stock numbers that RenderInitPy replaces, so that defaults leave init.py untouched. A second copy of those numbers is exactly what can drift. I point the fields at `LauncherConfigStore.DefaultHost`, `DefaultGamePort` and `DefaultListPort`. I need to confirm that those members exist on the store with the same values, and that they are compile-time constants or static readonly fields usable as field initializers. If their values differed, the init.py rewrite would start changing ports silently, and that is the main risk here.

The same clean-up continues elsewhere. The session vault directory will come from the store's `LauncherDataDir` instead of rebuilding the LocalApplicationData path by hand. I still need to check that this resolves to the same directory, or existing sessions.dat files would be orphaned. The diagnostics probe gets descriptive latency and result names. The old-exe cleanup iterates `Directory.GetFiles` directly.

For tests, a freshly constructed config should report `ServerHost`, `GamePort` and `ListPort` equal to the store's defaults. The ports should still be 4010 and 8001, so RenderInitPy leaves init.py's ports unchanged. `IsVirtualAdapter` should still match keywords case-insensitively across name and vendor. Exe discovery should still skip missing files and case-insensitive duplicates. The vault path should resolve to the same file it did before.